The input trigger test only ever checks a mouse button being pressed. Nothing checks that a mouse-button trigger set to fire on release (the Up direction) fires when the button is let go. That path could break without anyone noticing. The test should cover releases as well as presses.

The test sets up a "Play" state with several triggers, including a MouseButtonTrigger named "click" on button 0. Pressing button 0 through StandIn appends "click" to the recorded log, after "space down", "space up", "fire" and "right". The Up direction of MouseButtonTrigger is never used, so a regression in release handling would go unnoticed. I'll add a second MouseButtonTrigger on the same state, named "release", for button 0 with direction set to PressType.Up. Reusing button 0 means the press that fires "click" and the release that fires "release" come from the same button.

Inside the existing Recorder block, after the press assertion, I'll set button 0 back to false and Step once. Then I'll assert that the last log line is "release". I check only the last line rather than the full sequence, so the test is less tied to whatever else might log on that step. The test should pin down that the release fires exactly on the up step.